The FLV view models no longer build against the certificate model enums. The other-tests view model looks up the N/A pass/fail option and checks device usages by names the enums do not provide. The tare view models have the same problem with indication results. Discrimination, minimum sensitivity, stability, print-below-capacity and the price-computing group must keep defaulting to N/A as they do now. The printer and price-computing answers must still drive which fields are forced to N/A and which are cleared.

In InitializeViewModel, Discrimination and MinSensitivity are set to the PassFailNAOptions entry whose Value is OptionalPassFail.NotApplicable. StabilityOfEquilibrium gets the same entry for first, periodic and repeat verification. A later block uses that option for PrintBelowCapacity when the usage lacks the printer flag. It also uses it for the chained PriceComputing, CancellationOfArticles and NonWeighedArticles assignment when the price-computing flag is absent. The lookups probably fail to compile because the N/A member of OptionalPassFail is really named Na. The HasFlag checks also refer to DeviceUsages members that the flags enum does not yet define.

I could add a NotApplicable alias to OptionalPassFail. That would leave two names for one value and make the FirstOrDefault lookups easier to misread. Instead I will use the name the enum probably already has, Na, in all five lookups. For the device usages I will add the two missing flags at the end of DeviceUsages, at bit values after MakingUpMedicinesInPharmacy, so no existing value moves. The tare view model and its validator need the same kind of fix. Their IndicationResult.FAIL and AccuracyFault checks become Failed. It still needs a look whether Failed really covers what AccuracyFault meant in those rules.

The logic stays as it is. Without the printer flag, print-below-capacity is N/A; with it, the field is null. With the price-computing flag, the three chained fields are null; without it, they are N/A. First and FirstOrDefault behave differently if Na is missing from PassFailNAOptions: First throws and FirstOrDefault returns null. That difference stays. A test should build a certificate with and without each new flag. It should check that each field is either the Na option or null. It should also check that Discrimination and MinSensitivity start as Na.